Messages in the admin collection package point at the wrong entry in their file descriptor's message list, so a message can report another type's descriptor. Byte round trips, parsing through the descriptor's parser and JSON printing can then fail or produce the wrong fields. Each message should resolve its own descriptor.

Today this message's Descriptor property returns `CollectionReflection.Descriptor.MessageTypes[3]`. Its siblings in the package use 4, 5 and 6 in step. The comment says the index must follow the order in which types are declared in the schema. The reflection descriptor's list probably no longer has three entries ahead of these messages, so every index is three too high. The fix is to bring each index back in line with its position: this one becomes 0, and the others become 1, 2 and 3. The admin query package has the same drift, and its request moves from 2 to 0, with the response comment updated to 1. I keep the reflection list as it is and fix the indexes, because the list is what the schema order defines.

Any slip in one index shows up as a different message's descriptor, so a good test covers two things. It should check that every message in these packages gets back a descriptor naming its own type. It should also round-trip a sample message through bytes, the descriptor's parser and JSON. For example, CreateCollectionRequest should print its bucketName, collectionName and a zero maxExpirySecs.